When an activity takes over the journey timetable of another activity, the legs of that timetable cannot be carried over today. Each leg should be copied as a new, unsaved leg with the same journey group, direction, person count and times. A group and direction that appear in both sources should be added only once.

A journey timetable leg, ts_DataJourneyTimetable, already has a JourneyGroupId, a JourneyDirectionIsOutward flag, PersonCount, OffsetMinutes and ExactJourneyTimeMinutes, plus a comparer over the group name. What it lacks is a way to duplicate itself for another activity and a key that says which leg it is. Callers that copy legs would otherwise set these five fields by hand in each place. Two legs that point to the same group and direction would then be added twice. I'll give the class a CopyWithoutSave that builds a new object through ts_evt.DataCache.GetDataNew. That way the cache sets it up as a fresh, unsaved record, and I don't construct it directly.

I'll also add a JourneyTimetableDefinition tuple of group id and outward flag, so callers can deduplicate on that. The copy deliberately leaves out the leg's own key and its activity link. The caller assigns the activity, and saving stays with the caller, as the name says. The calling code still needs a look so it uses the tuple when it merges legs. A test should check that the copy carries the five fields and is a new object. It should also check that two legs with equal group and direction give equal definitions, while the same group with the other direction does not.